The web pages still use old names for the `PageRoutes` and `UpdateDownloadVO.UpdateStatus` values (`PortalHome`, `Index`, `LogIn`, `Main`, `Download`, `Unzip`). The shared enums now use the renamed values, so the project no longer builds until these references are updated and keep their behaviour.

Right now, when a visitor is neither a private nor a public user, this page logs them in as a public user and reloads `PageRoutes.PortalHome` with a forced reload. Its busy check returns true while `UpdateDownload.Status` is `Download` or `Unzip`. Those enum members have been renamed in the shared WebMenuVO and UpdateDownloadVO types. The landing page is now `PageRoutes.Home`, which is also what `Index` registers with `PageInfo` and what its own fallback reload targets. The download states are now `DownloadProcessing` and `ExtractingZIPFile`. Other pages such as login, logout and the layout redirect are being moved to `Home` and `Login` in the same pass.

The fix is to point each reference at its new name. I don't want to add aliases or keep the old members, since the rename is meant to leave one name per state. The risk is in the mapping. I still need to confirm that `DownloadProcessing` and `ExtractingZIPFile` cover exactly the two in-progress phases that `Download` and `Unzip` did, and that `PortalHome` really meant the home page. A test should check that the busy flag is true only for those two statuses, and that a fresh anonymous visit ends up on the `Home` route after the forced reload.